The primitive deserialization in PrimitiveSerializer2 relies on its own private helper that loops over Stream.Read until the requested number of bytes arrives, throwing EndOfStreamException if the stream ends early. The framework's Stream API already offers a built-in way to read an exact byte count with the same end-of-stream failure. Keeping a hand-rolled duplicate adds code that has to be maintained and reviewed. The class should read fixed-size primitives through the standard facility, with the same values returned and the same failure on truncated input.

Today ReadPrimitive allocates an 8-byte buffer and, for each fixed-width type (Boolean, Char, DateTime, Double, Single, Int16, UInt16, Int32, UInt32, Int64, UInt64, TimeSpan), calls the private static ReadFully(stream, buffer, count). That helper starts at offset 0 and loops on stream.Read(buffer, offset, count - offset) until count bytes are in. If Read returns zero or less, it throws EndOfStreamException. The result is then decoded with the matching BitConverter call at index 0.

This is the exact contract of Stream.ReadExactly(byte[], int, int): it fills the given range, loops over short reads, and throws EndOfStreamException if the stream ends first. So the helper has no reason to exist. I'll replace each call with stream.ReadExactly(buffer, 0, n), using the same n each case uses now: 1, 2, 4 or 8. Then I'll delete ReadFully. I could keep ReadFully as a thin wrapper that forwards to ReadExactly, but that keeps an extra name with no added meaning. Calling the framework method directly at each site is clearer and matches how the rest of the code probably reads streams.

The edge cases carry over unchanged. A partial read on a network or compressed stream still loops until filled. A truncated stream still surfaces as EndOfStreamException, so any caller that catches that type keeps working. The buffer stays 8 bytes, and every count is at most 8, so the bounds checks inside ReadExactly never trip. One difference is that ReadFully treated a negative return from Read as end-of-stream, while ReadExactly only acts on zero. Well-behaved streams never return a negative count, so I don't expect this to matter. The case sitting between Single and Int16 doesn't call ReadFully in the lines I'm touching, so it stays as it is.

The one real dependency is the target framework. ReadExactly exists from .NET 7 onward, so I need to confirm the project targets at least that. If it also multi-targets something older, the change won't compile there and the helper would have to stay. No other call sites of ReadFully should exist, since it is private to this class, but the build will confirm that.

For tests, I want a round trip for each fixed-width type through ReadPrimitive, checking the decoded values. I also want a stream that returns one byte per Read call, to show that short reads are still assembled correctly. Finally, a stream truncated mid-value (say 3 bytes for an Int32) should check that EndOfStreamException is still thrown.